Two problems in the user asset manager. First, the left action, right action and avatar loads are started and never awaited, so if one of them fails the error is lost. Failures should surface while the loads still run concurrently. Second, SendRandomAsset returns null when the asset info lookup fails, even though the asset has already been sent. Callers should get the real send result.

At start-up the manager creates the ApiManager and then calls GetUserLeftActionAssets, GetUserRightActionAssets and GetUserAvatarAssets without awaiting them. They run concurrently, which is fine, but any exception they throw stays inside tasks nobody observes. I want to keep them concurrent, so I won't await them one after another. Instead I'll start all three and await them together with Task.WhenAll. For that to compile, the three loaders have to return Task, and I believe they already do. The enclosing method has to allow await, which I still need to confirm. WhenAll raises a failure only after every load has finished, so one bad load does not cut the others short.

In SendRandomAsset the send happens first, then AssetLayerSDK.Assets.Info is queried for the same asset id. If Item1 comes back null, the method logs a warning and returns null. A caller would then take a completed send for a failure, and it could retry or show an error. Since the send cannot be undone, a missing info should only be logged, and the method should go on to return the send result. That means dropping the early return, fixing the nearby comment, and updating the summary so it no longer lists missing asset info as a reason for returning null.

A test should make Info return a null Item1 after a successful send and check that the response comes back non-null. It should also check that a failing loader surfaces its exception when the loads are awaited at start-up.